A texture widget with no texture path, like the template item in a list, never reports itself ready. Anything waiting on its dependencies, such as the visual upgrades screen's lists, can wait forever. A widget with nothing to load should count as ready at once.

Right now `UITextureRef.IsReady()` returns `_textureLoaded` and nothing else. That flag is only set once a load finishes, and the load runs on a frame when the widget is active. A widget with an empty `_baseTexturePath` is usually a list's template that is never given a path. So it never gets a load that can finish, and it reports not ready forever. Whatever gathers `UIDependency` readiness over a screen then stalls, probably including the visual upgrades screen the new feature test walks through. I could set `_textureLoaded` when the path is empty, but that would tie readiness to whether `Update` ever runs, and a template may sit inactive. Checking `string.IsNullOrEmpty(_baseTexturePath)` inside `IsReady` doesn't depend on activity at all.

If a path is assigned later, readiness goes back to waiting on the load, which is correct. A missing texture already counts as loaded, so that case stays the same. I'll add a sentence to the class summary about the empty-path case.

A test should open the visual upgrades screen and get its lists shown and tappable. The new upgrades test does this by buying a tire from the garage.